The online quest board handles failure badly. When the server cannot be reached, the board should keep showing the quests it already listed rather than going blank. A quest submission that fails should leave nothing behind that the board later shows or checks for rescue.

The board probably rebuilds its list from each fetch, so a failed request likely empties it, and the player loses quests that were on screen a moment ago. I want a failed fetch to leave the last good list in place. A successful fetch should still replace the list. For submission, `SubmitQuest` probably records the quest locally before the request completes. If the request then fails, a quest that no other player can see stays tracked on this device and may appear on the board. A failed submit should keep nothing. I prefer this to keeping the quest and retrying later, because a half-stored quest that was never posted is worse than none.

In the tests, I point the proxy at port 9 to simulate an outage. I reopen the board and assert `Quest_0` is still shown, then point the proxy back at `server.Port`. In the later scenario, I submit while the request fails, run the host for two seconds, and assert that `QuestList` opens without `Quest_0`.